The core project is being reorganized so that provider, service and chart contracts sit in their own `Brirefen.Statistics.Core.Contract.*` namespaces. As this lands, the chart provider and the AutoMapper profiles in `Brirefen.Statistics.Core.Mapping` probably stop compiling or bind to the wrong types. Their short `Domain.StatisticsApi.Models.*` and `Domain.Chart` references no longer reliably reach the statistics API models in `Brirefen.Statistics.Domain`. These references need to point unambiguously at those models again, so the chart provider and the mappings keep working on exactly the same types as before, with no change in behaviour.

Inside `namespace Brirefen.Statistics.Core.Providers`, the chart provider's helpers `GetBrirefenProductText`, `GetProcessSequenceTypeReportText`, `GetVerticalAxisUnitsAsync` and `GetTitle` take a `Domain.StatisticsApi.Models.Statistic`. `GetDefaultVerticalAxisUnit` takes a `Domain.Chart`. C# resolves that leading `Domain` by walking outward through the enclosing namespaces, so the first `Domain` it meets wins. Until now that was `Brirefen.Statistics.Domain`. With the restructuring, a nearer `Domain` namespace under `Brirefen.Statistics.Core` probably comes into play and captures the name, so `Domain.StatisticsApi` no longer binds. The mapping profiles in `Brirefen.Statistics.Core.Mapping` resolve the same way and break the same way.

I'll prefix these references with `Statistics.`, as in `Statistics.Domain.StatisticsApi.Models.Statistic` and `Statistics.Domain.Chart`. The outward walk then lands on `Brirefen.Statistics` and from there on `Brirefen.Statistics.Domain`. The alternatives are `global::Brirefen.Statistics.Domain...` or a using alias per file. Both are noisier, and the alias approach needs a new alias in every affected file. The short prefix fits the file's existing habit of partly qualified names such as `Contract.Domain.TranslatedItem`. Those `Contract.*` references stay as they are, since they still reach `Brirefen.Statistics.Core.Contract.Domain`. One risk remains. The prefix only works if nothing named `Statistics` sits directly in `Brirefen.Statistics.Core.Providers`, `Brirefen.Statistics.Core.Mapping`, `Brirefen.Statistics.Core` or `Brirefen.Statistics`, because such a namespace or type would capture it in turn. I still need to check that.

The same qualification goes into the Polyline, PercentileValue, StatisticsDescription and MultiPolylineChart mapping profiles. I should search for any other bare `Domain.` reference under `Brirefen.Statistics.Core` that would now resolve to the wrong place. The method bodies stay the same. A clean build is the first check. A test should also assert that the AutoMapper configuration is valid, so that each profile's source type is still the `Brirefen.Statistics.Domain.StatisticsApi.Models` type and the member maps still line up.